The guided setup wizard has three problems. When it reads the meter's configuration, the low and high alarm values lose their decimals: a register holding 2050 shows as 20 instead of 20.50. Changing the temperature unit does not refresh the temperature resolution options the way changing the resolution itself does. The live test page does not show what the meter is measuring. It should display the instantaneous measurement, the total and the output value, plus a bar for where the output sits in its configured range. That lets users check a configured meter before leaving the wizard.

In the load path, after `setLimits()` and the temperature unit, `Lo_E` and `Hi_E` are filled from `modData(2)` and `modData(1)` using VB's integer division `\ 100`. The comment even admits that this drops the last two digits. The registers store the value times 100, so the fix is ordinary division `/ 100`, which keeps the fraction (2050 becomes 20.50). Both controls probably need enough decimal places to show it, and their limits from `setLimits()` need to accept the fractional value. I still need to check the designer for both.

`updateTempRis()` is reached only through `cmbTempRis_SelectedIndexChanged`. The temperature resolution choices depend on the unit in `cmbTempUnit`, so that combo's change should trigger the same refresh. The simplest way is to add `cmbTempUnit.SelectedIndexChanged` to the existing handler's `Handles` clause rather than write a second handler. Setting `cmbTempUnit.SelectedIndex` during load will then also run the refresh, which looks harmless.

For the live test I want a tick handler on `Timer4`. I still need to confirm how the page starts and stops that timer. The handler follows the pattern the other readers use: close the port if it is open, then open it with the COM port, baud and parity chosen in the Modbus connection controls, and take the meter address from them too. The baud entry is cut at its first space. The handler reads holding registers 32 through 37 (six registers), closes the port, and returns quietly if the read gives an empty array. Using `getFloat`, each register pair becomes a float: measurement at 0 with `DP` decimals, total at 2 with `DP_T` decimals, and output at 4 with one decimal. I keep the timeout at 300 ms with one try so a missing meter does not stall the UI thread for long. The timer interval still needs a look so ticks do not pile up behind a slow read.

The bar needs care. It shows the output as a percentage of the range from `numUscitaMin` to `numUscitaMax`, clamped to 0–100. When max is not greater than min, which happens for an output type with no range, it shows 0 instead of dividing by zero or by a negative span. Any exception, such as a busy port or a baud entry without a space, is caught. In that case the port is closed if open and the fields keep their last values, so a failing meter does not throw on every tick.

Tests should pin down several things. A stored 2050 loads as 20.50. Changing the temperature unit refreshes the resolution choices. Stubbed registers at 32–37 fill the three text boxes with the right decimals. The bar clamps at 0 and 100 and shows 0 when the range is empty. A failed or empty read leaves the port closed.